When two Intacct controllers are alive at once, they share one base URL and one fetch flag, so creating a second controller overwrites the first one's settings partway through paging. Each controller should keep its own state. Separately, the first-run date for a new integration is stored without the expected format and should use it.

Right now `_baseUrl` and `_hasFetched` are static fields on the controller. Every instance therefore reads and writes the same two values. The constructor resets `_hasFetched` to false and hands `_baseUrl` to the new `IntacctProcessRequester`. So building a second controller clears the fetch flag for any controller that is already paging, and it replaces the base URL that controller sees. The fix is to make both fields instance fields. I could guard the shared statics or key them by controller instead, but that keeps shared state that nobody needs. Each controller already owns its `_pageHandler`, `_pager` and requester, so the URL and flag belong beside them. The constructor reset can stay, and its comment and the field comment need rewording. I should look at whether anything else reads these fields statically; that would now fail to compile.

On the first-run branch, `lastRunDate` uses `ToString()` with no argument, which depends on culture. Passing the `format` that is already in scope makes it match stored dates. Tests should show that two controllers keep separate fetch state, and that the first-run date string follows `format`.